The loop that draws the lottery categories uses local names that are misleading or unclear: a flag named as if it were "descent", an offset named "aloha", and a returned rectangle named "ratio". Readers cannot tell what these values mean. They should get names that describe their role, and the drawing and touch registration should behave exactly as before.

Inside the category loop there are three locals. The boolean is true when mode_ is 2 and the current lotMan_.category_ differs from the category at index i. It is passed to DrawCategory, probably to draw unselected categories dimmed, so "dark" fits it better than "dscent". The integer is always 0 and goes into the slot that looks like a vertical offset or bounce, which is probably where "jump" comes from. The int array returned by DrawCategory is fed as four values into Surface.AddTouch for TYPE_EVOLUTION_GROUP, so it is a hit rectangle, not a ratio.

I am only renaming these locals. The x-position arithmetic, the argument order, the mode_ == 1 flag, the CheckTouch call and the scroll_ increment all stay the same. Because the names are local, nothing outside this block should need to change. I do not think a dedicated test is needed. A check that touch areas for each category are still registered at the same coordinates would confirm the behaviour is unchanged.